The P/Invoke wrapper classes are full of redundant casts. One converts an argument to IImplementable when its interface type probably already exposes Implementation. Another converts the result of __ConvertToUnmanaged to the pointer type it likely already returns. Analyzers flag these, and they make the wrappers harder to read. They should go, with marshalling behaviour left exactly as it is.

In the EP_PasteTangentMouseProc wrapper, __ConvertToUnmanaged returns null for a null argument. Otherwise it casts the argument to Autodesk.Max.IImplementable, then reads Implementation and casts that to IUnmanagedContainerEP_PasteTangentMouseProc. I believe IEP_PasteTangentMouseProc already inherits IImplementable, so the first cast does nothing. In the marshaler, MarshalManagedToNative wraps the result of __ConvertToUnmanaged in a cast to global::EP_PasteTangentMouseProc*. That is probably the type it already returns, since it hands back unmanagedEP_PasteTangentMouseProc(). I'll drop both casts here and make the same cleanup in the sibling wrappers.

I'm keeping the cast to the container interface. It is what enforces the documented rule that the Implementation must be a wrapper of this type, and it throws otherwise. I'm also keeping the (System.IntPtr)(void*) conversion: the conditional mixes null with a typed pointer, and turning a pointer into IntPtr needs the (System.IntPtr) cast. Tests should cover three cases. A null argument gives a zero IntPtr. A real wrapper gives the same native pointer as before. An object whose Implementation is not a container still throws InvalidCastException.